Bubbles that get pushed apart after a collision keep drifting long after they have separated, because the collision state is never cleared. Separately, a live bubble's lifetime never counts down, so it never reaches the pop branch. Bubbles should stop being pushed once they are apart, and they should expire on their own.

In the update, `_amICollidingWithBubbles` gates a push that moves X and Y by `forcedSpeed * 7` along the angle given by `angleInRadians`. I don't see the flag being re-checked before it is used. Once it is set, the push probably keeps running frame after frame after the overlap has gone. Further down, `bubbleLife <= 0 && bubble` triggers the end-of-life branch, but nothing in this method decrements `bubbleLife`. Unless some other code lowers it, which I still need to check, a bubble lives forever.

Just before the push branch, I'll refresh the flag with `Shared.AmICollidingWithOtherBubbles(Collider, X, Y)`. The re-check runs only while the flag is already true, so setting the flag stays the job of the existing code. I'll also decrement `bubbleLife` when it is above zero and `bubble` is set, right before the expiry check. That way the count stops at zero and the bubble expires on the same frame it reaches zero. A test should confirm three things: the push stops once the bubbles no longer overlap, a bubble with `bubbleLife` of N reaches the expiry branch after N updates, and non-bubble entities never decrement.